Printing mailing labels for a moratorium batch gives the wrong output. The web method getMoratoriumVendorList already takes a flag that says whether a list or labels is wanted, but the business layer ignores it and always returns the vendor list. Labels for a batch should come out as mailing labels with each vendor's address. There should be a test that pins this down.

Today Reports.getMoratoriumVendorList takes bGetList but drops it. It calls Moratoriums.MoratoriumVendorList with only the agency, sort order and batch number. That method always runs MoratoriumVendorList_sel, so whatever is printed from that call is list data, never label data. The fix is small and stays in the layer that owns the command. MoratoriumVendorList gains bGetList and uses it to choose between MoratoriumVendorList_sel and MoratoriumVendorLabels_sel. The web method passes the flag through. The parameters stay the same in both cases, so the labels procedure is probably expected to accept @AgencyKey, @SortOrder and @BatchNmbr. That needs a check, as do any other callers of MoratoriumVendorList, which will no longer compile with the new first argument.

For the test, I extend the existing moratorium-run test in TransmittalsTests rather than write a new one, because it already produces a real batch for Owen County Gas. I take BatchNmbr from the run row and print it through VendorReports in VendorLabel mode, as the moratorium screen does, using ReportLogicTests.ReportShown. The test asserts that the output contains "Spencer, IN 47460", which pins down that the labels carry the vendor's address for that batch. This needs an import of RIAAReportLogic.